There are two gaps in the PAF screen. First, the SAT printing choices cannot be reached from the menu: whether to ask before printing the coupon, whether to print a second copy on closing, and whether to show the coupon on screen. Operators need to turn these on and off from the Fiscal menu.

Second, a card payment can be approved by TEF and then refused by the fiscal printer, for example a Bematech when the closing of the coupon was not started first. Today that approved transaction is left in place and is not undone. The customer may be charged for a sale that never closed. This transaction should be reversed in the same way a refused one is.

The form builds its menu through helpers such as Tarefa, which add an action item under a group like "Fiscal". MinhaECF already exposes impressao_Confirma, impressao_SegVia and impressao_Tela, but no menu item sets them. A plain action item doesn't fit here, because these are on/off settings. I'll add a small helper that finds the group's ToolStripMenuItem by text and adds a CheckOnClick item whose CheckedChanged writes the checked state into a delegate. I'll register three items under "Fiscal": "SAT: perguntar antes de imprimir", "SAT: segunda via ao fechar" and "SAT: cupom na tela". The items start unchecked, so the first click turns the option on. The helper relies on the group item already existing, which is why the calls go after the Fiscal tasks in Menus().

The card path has its own problem. When the payment does not complete, the cleanup in the form calls CancelaTef only when transacao == 2, meaning refused, and the comment says this mirrors TestaTEFAberto. A transaction approved by TEF (1) whose payment the printer then rejects falls through to EncerraTEF without being undone. I'll widen the condition to transacao != 0 for both TEF_tecban and TEF_discado, and update the comment. The condition still excludes 0, so the case where no transaction happened still only encerra.

Tests should drive the real form. For TEF, set up a Bematech configuration and sell an item without "Iniciar fechamento". Then pay by card through "TEF discado" and assert that the last /TEF_DIAL request is an NCN for the CRT of 1800. For SAT, check the two option items and close a sale. Then assert that the operator is asked "Deseja imprimir cupom?" and then "Deseja imprimir segunda via do cupom?".